Two layout cases need pinning down. A box sized to its content but with no children should come out as zero wide and zero high. A child with fixed layout inside a grid should cover the whole grid, like a backdrop, instead of being placed and sized as one more cell. Screens rely on both cases, so the layout tests should lock them in.

The content-sizing test already covers a content box with children, a box that fills its parent, and a numeric box with padding. Nothing covers a content box with no children. My guess is that measuring over an empty child list can fall back to a poor starting value instead of zero, so I want "empty" with U.Content on both axes to come out as exactly 0 by 0. That checks the base case of the content measure, not just the usual case.

The grid test adds five cells with U.Parent sizes. I am adding a sixth child, "back", with Layout.Fixed. The grid probably places every child it holds into the next slot and sizes it to the cell, so a fixed child would land in row two and be as wide as cell0 (90). It should be left out of cell placement and sized against the grid itself, so I assert 330 by 126 for it. A comment in the test says why. The existing asserts on cell0 and cell3 still have to pass. If they do, the fixed child has not moved the last row. The layout code needs a look to make sure fixed children are skipped when counting cells.